In UpdateDefaultTraceData the local holding the result of SpectralFlatnessTrace.GetDefaultTraceData() is called dataForSelectedIndices. That name is misleading, since the data is the default trace data and has nothing to do with selected indices. It should say what it holds, so readers don't assume selection logic that isn't there.

UpdateDefaultTraceData calls SpectralFlatnessTrace.GetDefaultTraceData() and stores the array of Spectrum<float> in a variable named dataForSelectedIndices. It works out freqSpan from the first element's SampleCount times FrequencyIncrement when the array isn't empty, then calls UpdateData and UpdateCursors. Nothing here filters by selected indices. The name probably comes from a similar method elsewhere and now misleads anyone reading it. I'll rename it to defaultTraceData, which matches the method it comes from and the method it sits in.

This is a pure rename. The empty-array guard, the span calculation and the call order stay the same. The same misleading names turn up in sibling trace view models, so I'm cleaning those in the same pass to keep them consistent, for example traceDataForSelectedIndices in the subblock in-band emissions code. No new test is needed beyond the existing ones still passing. If any existing test covers freqSpan for empty and non-empty default data, it should behave exactly as before.